The combat tests leave several player-facing paths unchecked. Nothing covers the mega boss at the end of a sector, a late boss using its ability, the guaranteed golden enemy, or Missile Salvo rockets doing damage without a tap. The daily boss test only checks the doubled reward after an ad, not the plain collect. The idle-gold test skips the real unlock by adding a fleet ship in code, so it would not notice a broken unlock button. I want these flows driven through the UI as a player would, with exact health and gold figures checked.

Today `ResumeAtLevel` and the enemy-progression test wait for the tutorial by checking whether any string from `Program.ShownTexts()` starts with `TutorialNext`. The same `TutorialNext` is then passed to `Program.Click`, so it is a path, not a label's text. The wait probably works only by chance, or not at all, depending on what the label says. Asking whether `GameObject.Find(TutorialNext)` returns an object checks the same thing the click needs, so I'll wait on that in both places.

The daily boss test always presses `rightButton`, waits for the ad, then collects with `middleButton`, and checks for at least `gold + 200`. I'll turn it into a theory over `(ad, reward)`. With no ad it presses `leftButton` and expects 100. With the ad it keeps the current path and expects 200. After the wait for the balance to pass the threshold, I'll also assert equality, so paying twice can't slip through. The check that `NumberOfDaysInARow` is 1 stays as it is.

The idle-gold test calls `FleetManager.Instance.AddToFleet` and `UpgradeShip(1)` directly. That proves the offline payout but not that a player can get a fleet ship. Instead I'll raise the player ship with `Upgrade(9)` so the strip's requirement is met, grant gold, open `FleetTab`, and press the strip's `UpgradeBtn`. One catch: the fleet list recounts its rows on each gold change, but only after the rows have looked at the balance. So I give gold and step a frame twice before clicking. Afterwards `DockButton` closes the panel and the loop runs for a second, so the pause and resume happen on a settled scene. `unlockedShipsCount` must still equal 1.

The new scenarios reuse `ResumeAtLevel` to start at the right distance.
- **Mega boss:** resume at 15 times the area size. It must be a `MegaBoss` with an active `MegaBossParentPart`, the game must unpause when assembly ends, and the boss timer must show. Its maximum health must equal the compounded area health times `1 - 1/BossHPReduction + MegaBossHPMultiplier`. The kill must pay the normal gold value times `BaseMegaBossGoldDropMultiplier`.
- **Golden enemy:** resume at the first `GuarenteedGoldenEnemySpawns` distance. The golden head part must be present, the kill must pay the `GoldenEnemyGoldDropMultiplier`, and the next enemy must be normal.

For both kills, the balance displays rounded below 1000, so I add 1000 first to compare exact sums. I set current health to 1 and tap until the enemy is finished.

The boss-ability test resumes at 31 area sizes, where the boss is a `MiniBoss` that has abilities but none active yet. I wait for `currentAbility.IsActive`, then tap once. A "MISS" floating label must appear and health must not change. Once the ability ends, taps must hurt again. I'll also pin down the ability type the game picks at that distance.

For Missile Salvo, I reach ship level 30 and grant gold, unlock the salvo on its strip, and let stray projectiles clear. Then I give the enemy 1e9 health and launch the salvo from its ability icon. The state must be `Effect`, health must fall by more than three rockets' worth, and the total loss must be a whole number of rockets. Each rocket is worth the ship's current damage times `CurrentStatValue` percent. In the test scene the rockets particle system has no speed, lifetime or collision set, so rockets never reach the enemy. The base scene needs those set, colliding with the `EnemyShip` layer.